The crane's box is currently forced to be a TinyMonkeyBullet when it is taken from the bullet pool. If the crane box bullet is registered as a different kind of enemy bullet, the crane breaks when it sets up its box. The crane should work with whatever enemy bullet the pool returns for the crane box type.

Right now Crane keeps m_Box as a TinyMonkeyBullet and casts the result of BulletsCollector.Instance.GetBullet(EnemyBullet.eBulletType.BULLET_CRANE_BOX) to that type. GetBullet probably returns an EnemyBullet already, since dropping the cast is expected to compile. That cast ties the crane to one concrete class. If the pooled crane box prefab is built with some other EnemyBullet subclass, which the prefab setup elsewhere may well do, the cast throws an InvalidCastException when the box is set up.

The simplest fix is to type m_Box as EnemyBullet and drop the cast. I need to check that everything Crane calls on the box exists on EnemyBullet or its base classes: Respawn, gameObject, and whatever the release and fire code uses. Anything specific to TinyMonkeyBullet would have to move up or be handled another way. A test should load a level with a crane, let it fire, and check that the box spawns active and falls without an exception.